The movie editor's sequence model still uses the old edit-action names for master volume changes, mute and "insert first track". The edit-action vocabulary has been renamed, so these calls no longer match and the editor does not build. The volume slider, mute toggle and insert-first-track command should use the current names and behave exactly as before. Volume changes should still be previewed while in simulate mode and recorded when it ends, and muting should still send silence and restore the previous level when unmuted.

Right now this model sends its volume and track requests through DoEditAction using EditActions.SequenceLevelChange and EditActions.InsertTrack, with EditActionType.Do for real actions. When simulate-volume mode ends, the IsSimulateVolumeMode setter records one level change, but only if Volume differs from _preSimulateVolume. The _volume setter sends Simulate or Do depending on IsSimulateVolumeMode, and only when Sequence is set and _forceUpdateSourceVolume is true. IsMuted sends 0.0 or the current Volume, and ExecuteInsertFirstTrack always inserts at index 0. The action and type identifiers have been renamed, so these references are stale. The sibling editor files updated in the same sweep use EditActions.TRACK_INSERT and EditActionType.DoIt. For the master level I map SequenceLevelChange to SET_MASTER_VOLUME.

I could add compatibility aliases to the enums. I would rather move every caller to the current names so there is one vocabulary, and so a half-updated call site fails to compile instead of quietly resolving to something else. This is only a rename. The parameters (EditActionParameterDouble, EditActionParameterTrackIndex(0)), the simulate branch and the mute logic all stay as they are, and EditActionType.Simulate keeps its name. The one thing to check carefully is that each old name goes to its true equivalent. The old type names differ between files, so I map by meaning, not by spelling. After this I still need to search the rest of the project for old enum names.

Tests should pin down the following. Muting sends 0.0 and unmuting sends the previous Volume. Volume changes made in simulate mode go out as Simulate. Leaving simulate mode records exactly one DoIt, and only when the value changed. Insert-first-track issues a track insert at index 0.